The test comments across the suite point to other parts of the system by bare three-digit numbers, such as "043's map tests", "054's FastroutingIniFactory" and "005's result file". Someone reading them cannot tell what those numbers mean without an outside key. The comments should name the project or area they mean, like "the Map tests", "PPSData" or "SelnoTix.Legacy". Then each one can be read on its own terms and will still make sense as the code moves.

In the fast-routing tests, four comments use these opaque numbers. Two are on the collection attribute and the constructor, and both name "043's map tests": the first as users of the static start data, the second as leaving StartUpMode at BuildRoute. One is the summary of ShowRouteIniOfTheIniFactoryCarriesItsRoute, which credits the INI factory to "054". One is a summary about accepting the route, which places the result file in "005". The numbers read as internal work-item or module codes, and they mean nothing to anyone who lacks that mapping. The sibling test files use the same style, and the same cleanup applies to them, with 005 becoming SelnoTix.Legacy and 011 becoming SelnoTix.Domain.Aircraft.

I am only changing words. The attribute argument "NAV2 as configured", the StartUpMode = Normal assignment and all test bodies stay exactly as they are. Where a number stood for a project, I replace it with that project's name: PPSData for FastroutingIniFactory, and SelnoTix.Legacy for the accepted-route result file. Where it pointed at tests, "the Map tests" is clear enough. Where the number was only a label in front of a summary, as in the other files, I drop it. I should check that each mapping is right before I rename it. After that, a quick search for any number in a comment that still reads like a reference would find what is left. No behaviour changes, so no new test is needed. The suite should just still build and pass.